The list lookup helpers in this web parts class store the SharePoint list they fetch in shared static fields. Concurrent requests overwrite each other's list reference, so one request can end up querying a list fetched for a different request, or a different list entirely. Each helper should work with its own list reference for the length of its call. Separately, one of the CAML queries that filters by logical ID prefix has a stray character in its markup, so that query's Where clause is malformed. That query should be well-formed so the filter behaves as written.

Today every helper in this class does the same thing. It takes the root web from `SPContext.Current.Site.RootWeb`, calls `TryGetList` with a constant list name and assigns the result to a static field: `lstApplicationList`, `lstDeploymentList` or `lstApplicationViewList`. It then null-checks that field and builds an `SPQuery` against it. The summary comment above the fields even says they are reassigned on every call and that the last list fetched by any request is the one held. That is the problem. Static fields are shared across all requests in the app domain.

In a web part, many requests run at once. Request A can assign `lstDeploymentList` from its own `SPWeb`. Request B then overwrites it before A runs its query, and A ends up querying a list object bound to B's web and context. Worse, `lstDeploymentList` is reused for two different lists. Some helpers fetch `ApplicationDeploymentListName` into it, while others fetch `DorverenApplicationGenericViews` into the same field. So a race can make one helper query the wrong list altogether.

The fix is to declare a local `SPList` in each helper, using the same name as the field it used to write. A local with the same name shadows the static field, so the null check and the query code below each fetch keep compiling unchanged and now read the local. That keeps the change small and low-risk. I considered locking around each helper, but that would serialize every request through these lookups, and it still would not separate the different lists that share a field. Nothing here needs the list to outlive the call, so a local is the natural scope.

I'm leaving the static field declarations in place for now. Other code in the class may still read them, which needs a look before removing them. Once all writers are gone, any remaining reader would see null or a stale value, so those readers must be checked too. I'll reword the field comment so it no longer describes the shared-reassignment behaviour as intended, and instead notes that each method fetches into a local of the same name. Deleting the fields is probably the right follow-up once no readers remain.

While working in the helper that filters by `LogicalID_x0020_Prefix`, I saw that its query string contains `<Eq>>`. The extra `>` puts a stray text character into the CAML inside the `And` element. That makes the Where clause malformed, so the query likely fails or ignores the filter. Correcting it to `<Eq>` is a one-character fix that belongs in the same pass, since it is in the same query-building code. The prefix value is still passed through `SecurityElement.Escape` as before.

A test should confirm that two interleaved calls fetching different lists each query their own list. For example, run the generic-views helper and the deployment helper at the same time and check that each returns items from the expected list. A second test should check that the prefix-filtered query is well-formed CAML and returns only items whose `LogicalID_x0020_Prefix` matches. Edge cases are a missing list, where `TryGetList` returns null and the helper should return its empty default rather than touch a shared field, and a prefix containing XML-special characters.